When the SPI chip configuration is loaded from XML, the write command width takes the address width when it should take the register width. The duplex-read setting is also never recalculated from the loaded widths. Bad width combinations go through without any error. Loaded devices should behave the same as ones built in code, and an invalid configuration should be rejected.

Right now the XML load reads RegisterWidth (default 16) and AddressWidth (default 8). It sets ReadCommandWidth to the register width, but it sets WriteCommandWidth to the address width, which looks like a copy slip. It also leaves duplexReadRequired at whatever the constructor set. Any non-default widths in the XML are therefore ignored for the duplex decision. I'll set both command widths from regWidth. After that I'll recompute duplexReadRequired the same way: it is true when ReadCommandWidth or PayloadWidth is not a multiple of 8.

I'll also throw an ArgumentException when WriteCommandWidth plus PayloadWidth is not a multiple of 8, because very few micros support such SPI frames in hardware. The constructor probably has the same check, and that should be confirmed. With the defaults, 16+8 and 16 and 8 are all byte-aligned, so duplex is false and no exception is thrown. Tests should cover three cases: the write width matches the register width, duplex becomes true for something like a 12-bit register width, and a 12/8 combination throws on load.